When two or more points of a model sit at the same place, their point boundary conditions are not kept in step the way coincident segment boundary conditions already are. A condition applied on one copy of the point does not reach the others, and mismatched conditions stay half-linked. When every coincident point that carries conditions of a kind carries the same ones, those conditions should cover the whole group. When the points disagree, the group should be unlinked. Solid segment conditions that now refer to several segments must still be found on every segment they refer to.

Today the front-end model already has a rule for segments that share a place, in SynchronizeSegmentBoundaryConditionAssignments. There is nothing matching it for points. In the loop over segment keys, solid segment BCs are picked out by comparing solidBC.ReferenceSegmentKey with the key. That assumes each solid BC points at exactly one segment. Once a BC can be shared by several coincident segments, that equality misses every segment but one. So the filter has to ask the BC whether it contains the 2D segment reference, through ContainsReferenceSegment2D. The new seismic IsSame helper in the finder code already asks in this "contains" style, so solid matching should do the same.

For points I want one private entry point that takes the list of keys standing at the same place. It runs the rule for three families. The first is the hydraulic ones, which are point BCs found through FindAllPointBCs for SVFLUX, CHEMFLUX, SVHEAT and SVAIRFLOW, gathered into one list per key. The second is solid point BCs and the third is seismic point BCs. The hydraulic families differ only in the finder, so merging them per key lets one comparison cover them. This probably relies on BC keys being distinct across those softwares, and I should check that. The three families have different types and different reference calls. Hydraulic ones use AddReferenceBoundary(-1, key) and RemoveAllReferenceBoundary(key), while solid and seismic use AddReferencePoint2D and RemoveReferencePoint2D. So I write a single generic helper that takes the per-key lists, a key selector, and add and remove actions. I prefer that to three copies of the loop.

The helper ignores points that carry nothing of the kind and returns early if no point has any. It then compares the sorted BC keys of each remaining point with the first one's. I sort because the order a finder returns things in is not meaningful. If all agree, every distinct BC is given a reference to every key in the group, and SetSequentialBoundarySegmentCommonName is called for that key. If they differ, every distinct BC loses its reference to every key in the group. Distinct matters because the same BC object shows up in several points' lists.

Edge cases take some care. The finders filter the live BC lists, so I have to materialise every list with ToList before touching any reference. Otherwise adding or removing a reference would change what later lookups return. A point with no BCs is left out of the comparison, yet it still gains the shared BCs when the others agree. That is the intended "spread to the group" behaviour. When the sets disagree, even points that held a BC legitimately lose it for all group keys. That matches the segment rule as the summary describes it. The common-name call runs once per BC per key. It is repeated, but that should do no harm.

Around this, RegionInfoList no longer belongs in this partial class. Its declaration and XML attributes are being commented out across the partial files along with other fields. I need to check that nothing in this file still reads it. The system-type enum value NO_SYSTEM_TYPE is now NULL, so the early return in AddMissingBCReferences has to use the new name. The new private method still needs a caller wherever coincident point groups are found, probably next to the segment synchronisation call. I must look for that place.

A test should build two coincident points in a 2D model. If both carry the same solid BC, afterwards the BC references both. If only one carries a seismic BC, it ends up on both. If the hydraulic sets differ, the BC references neither. Another case should check that a solid BC referencing two segments is reported on each of them.